Picking up a pet item or a weapon item prop in a run currently only triggers the generic get-prop notification. Nothing specific to pets or weapons is announced. Systems that unlock or award a pet or a weapon never hear about the pickup, so those pickups have no effect beyond the generic one.

When the character touches a prop, PropSpawn runs any skill effect, such as the shield, and then dispatches CharacterGetPropEvent with the prop type and duration. Finally it returns the object to the pool. PetItem and weaponItem fall through with no dedicated event. Any listener would have to filter the generic event by type, and it would still not learn which pet or weapon was picked up. I want to dispatch PickUpPetEvent and PickUpWeaponEvent right before the generic event. The generic event stays as it is, so existing listeners are unaffected.

The pet id is a fixed 0 for now. The weapon id comes from GameDataManager.getCurrentRoleId() - 100 + 300, which assumes role ids start at 100 and weapon ids start at 300. That mapping probably needs checking against the configs. A test should check that each item type fires exactly one matching event with the expected id, that the generic event still fires, and that the object still goes back to the pool.